Paint from makeup tools lands in the wrong place on posed characters. Rays hit the rest-pose mesh instead of the mesh as it is posed now, and paint always goes to the first UV set. Painting should follow the current pose and, where asked, land at the second UV set.

Today GetTargetUV in MakeupControlExecutorBase casts the screen ray against m_Collider's shared mesh and returns hit.textureCoord. On a skinned, posed face the shared mesh is the rest pose, so hits drift away from what the user sees. Characters whose makeup layout lives in the second UV set get the wrong coordinates too. The class summary for MakeupControlPaint describes this limitation, so that sentence has to go.

I add protected m_BakeMesh and m_UseUV2 to the base class and have the MakeupControlPaint constructor store its bakeMesh and useUV2 arguments in them. Other executors keep their current behaviour. When baking is on, I bake the SkinnedMeshRenderer under the collider into a mesh and assign it as the collider's sharedMesh before the raycast. With m_UseUV2 set, the hit reads textureCoord2. This bakes a new Mesh on every call, which is probably worth reusing later. It also assumes there is a SkinnedMeshRenderer under the collider. I still need to check the callers that construct MakeupControlPaint. Tests should pin down that the posed mesh is hit when baking is on, that UV2 is returned when asked, and that the old results hold when both are off.